The generated wrappers for the Sons.Input InputSystem class no longer build against the interop library the project uses now. That library's il2cpp_runtime_invoke takes its exception argument as an out parameter, but every call in these wrappers still passes it by ref. The same mismatch exists in the configuration utilities, the JSON configuration file wrapper and the mono script types class. I want all of these call sites to compile again and to behave exactly as before. Native exceptions must still surface as managed exceptions, and return values must be read the same way, so that input handling and configuration loading keep working.

Each wrapper in InputSystem follows one pattern. It declares an IntPtr named exception set to IntPtr.Zero. Where there are arguments it fills a stackalloc'd buffer, and where there are none it passes null. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, IntPtr.Zero for statics or the object pointer for the constructor, the argument buffer, and the exception variable by ref. After that it calls Il2CppException.RaiseExceptionIfNecessary and reads the result by unboxing, wrapping or string conversion. The only thing that fails today is the calling convention of that last argument. The compiler rejects ref where the parameter is declared out.

The cause is on the library side. The binding for il2cpp_runtime_invoke now declares the exception pointer as out, which fits its meaning better: native code always writes it, either null or an exception object, and never reads it. So I'll change ref to out at every call site and leave everything else alone. I could add a local overload or helper that takes ref and forwards to the out version, which would leave these files untouched. That only hides the mismatch and adds an indirection that every future generated wrapper would have to know about. Matching the library signature directly keeps these files in the same shape as freshly generated bindings.

Some things stay the same on purpose. The initial IntPtr.Zero assignment becomes redundant with out, but it is harmless. Keeping it means a reader sees the same shape as before, so I'll leave those declarations as they are. The RaiseExceptionIfNecessary call still comes right after the invoke and before the result is used. The bool and float reads still go through il2cpp_object_unbox. The GameObject-returning methods keep their zero check, while VRThrowInput and VRArrowDrawInput still wrap the pointer without one. The generic GetOrCacheAction call through MethodInfoStoreGeneric<T>.Pointer and the constructor, which passes Il2CppObjectBaseToPtrNotNull(this) as the instance, need the same one-word change and nothing more.

The same edit is needed beyond InputSystem. That covers ConfigurationsUtils, StringEnumConverterEx<T>, JsonConfigurationFile<T> including its virtual-method path through il2cpp_object_get_virtual_method, and UnitySourceGeneratedAssemblyMonoScriptTypes_v1. In the configurations file a using of Il2CppInterop.Runtime.Runtime also goes away. It is probably unused or conflicting after the library change, but I should confirm nothing in that file still depends on it. Other generated wrappers in the project probably carry the same ref pattern, so a project-wide search for il2cpp_runtime_invoke with ref is worth doing before I call this done.

For edge cases, out guarantees definite assignment after the call, so the later read of exception is well-defined whatever state the variable was in before. None of the call sites reuse the variable across calls or read it before the invoke. That means switching to out does not change the meaning of any prior value. Methods with no parameters keep passing null for the argument array, which the library accepts.

A test should pin down that the project compiles against the current interop library. Beyond that, a static call with no arguments such as ForceUpdate or VrEnabled should still return normally. A call that takes an argument, such as VRGetButton with a valid Action, should still return the unboxed bool. A native method that throws should still produce a managed Il2CppException rather than a garbage result. A configuration getter such as ConfigFolder returning a string is a good check that the out change did not disturb result handling outside InputSystem.